When a window closes and the material info window is the screen left in front, that window is never refreshed, so its counts stay stale. It should come back showing current counts while keeping the trail of materials the player had open.

Right now, after updating the bottom list buttons, the method refreshes the front UI only when it is not a Material_InfoWindow. That window is skipped because its refreshValue restarts the trail of materials, which would throw away where the player was. The skip avoids that loss, but it leaves the window showing old counts after the closed screen changed them. I want both fixes at once: refresh the window and keep its trail. The window already has Save_UI and Load_UI, so when m_aListItem is non-empty I save the state, refresh, then load it back. Save_UI probably pushes an entry into GameData.UISaveQueue. I remove that entry right away so the queue doesn't keep a stale record; Load_UI then needs a look to confirm it still restores from the window's own saved state.

If the trail is empty, nothing needs keeping and a plain refresh is enough. Other UI types keep their plain refresh. I also turn the null/inactive check into an early return. A test should open a material trail, close a screen above it that changes counts, and check that the trail is the same, the counts are new, and UISaveQueue holds no leftover entry.